When a role such as the Wingman is taken again from the cache, its renderers' sorting order climbs by the layer's z on every pick-up, so it ends up drawn out of order. Also, initialising with a null parent throws. Re-initialising should keep the layer's order, and a null parent should keep the current parent.

Right now SetParent adds (int)parent.localPosition.z to every renderer's sortingOrder on each call. A cached role that is initialised again therefore stacks the offset again. The loop also reads parent.localPosition even when parent is null, and the comment admits this throws. I could reset sortingOrder to a stored base value. Instead I'll remember the z last applied in a private _order field and add only the difference. With a null parent the target order falls back to _order, so the difference is zero and nothing moves. Moving to a different layer applies just the change.

The test instantiates the Player prefab and puts it under a "LayerUI_40" transform with z = 40. It calls Init twice with that layer and once with null. It then asserts a sortingOrder of 45 and that the parent is still the layer. The 45 probably assumes the prefab's base order is 5, which is worth checking.